The shop scene and the mission-grid scene do not behave under the host the way they do in the game. The shop pop-up's OK, watch-video and currency buttons are not found under "Shop/popUp" by path. The mission grids are not filled yet when the missions screen starts. Both scenes need to match the game so that end-to-end tests of the shop tabs, unlocks, video ball and mission grids can drive them and check them.

In the shop setup I create the pop-up, deactivate it and pass it to ballPopUp, but the buttons the manager shows on it (btnOkBig, btnOkSmall, btnWatchVideo, btnCurrencyActive, btnCurrencyInActive) are not placed under it. As a result, a path like "Shop/popUp/btnOkBig" does not resolve, and activeInHierarchy does not follow the pop-up being hidden or shown. A test that checks which button the pop-up offers needs both. So after ballPopUp I re-parent those five buttons to popUp's transform, before the Price texts are added. Re-parenting is simpler than building each button inside the pop-up, because fill has already given them to the manager.

In gridMissionsLayout2 the arcade and story scrolls currently hang under the "Missions" object, which gets PellalioGridMissionsLayout2Manager right after. The manager probably starts before the scrolls have filled their cells, so the grid is empty when the screen reads it. I build the scrolls first under a separate "Scrolls" root so they fill before the missions screen starts. The tabs still get the same arcade and story objects. Paths to the scrolls change from "Missions/…" to "Scrolls/…", and any tests or commands that use the old paths need a look. Tests should pin down which pop-up button is active for a locked ball, a tube that costs too much and the video ball, and that the mission grids show progress when the screen opens.